Several UI test classes flatten a DataGridView into "cell|cell|…" rows for assertions. Each one does it itself, either with a private copy or an inline LINQ chain. The tests should share one definition of that flattening, so they read clearly and stay consistent.

MotivatorTests has a private shared function that turns a DataGridView into an array of strings. It skips the new row and joins each row's cell values with "|". CounterAndSuperUserTests repeats the same chain inline inside an Assert.Equal, which makes that assertion hard to read. A third place that needs it would mean copying it again. TestDb is already the public module holding shared test helpers such as Reset and Raise, so the function belongs there. Being a module member, it can be called without qualification from the test classes, which should keep the existing calls compiling.

The body stays exactly the same: same IsNewRow filter, same separator, same use of c.Value. Expected strings like "1|CBC|2|400" therefore still match. The private copy in MotivatorTests goes, so its calls fall through to the module version. The inline chain in CounterAndSuperUserTests becomes a call on counter.DgvDateWise. The existing assertions serve as the check. They should pass unchanged, confirming the row filter and joining behave as before.